The enum JSON converter writes an enum's field name even when the member carries an EnumMember attribute with a different value. A renamed member therefore does not round-trip through serialize and deserialize. Serialization should emit the EnumMember value when one is present.

Right now WriteJson just calls value.ToString() and writes that, and the comment already admits renamed members don't round-trip. The reading side of this converter probably resolves names through EnumMemberAttribute, so anything written under a custom name comes back wrong or fails. The fix belongs in WriteJson. I look up the FieldInfo for the field name on the value's runtime type, pull any EnumMemberAttribute, and write its Value, falling back to the field name. GetField can return null when ToString doesn't yield a single declared field name, for example combined flags or an undefined numeric value. In that case I keep writing the ToString output unchanged.

If the attribute is present but its Value is null, SingleOrDefault gives null and the fallback applies, which seems reasonable. This needs System.Reflection, System.Linq and System.Runtime.Serialization usings, which still need a check. Tests should serialize a member with a custom EnumMember value and assert that string is written and round-trips. They should also cover a plain member, which should write its name, and an undefined value, which should write its number text.